The result and progress panels on the main window should fade in and out instead of just appearing and disappearing, but the animator that wraps each panel only sets up its timeline and can't yet run a fade. The form needs to fade a panel in or out, ask whether one is hidden or still animating, and be told when a fade finishes so it can chain the next step.

Right now the animator holds the control, an `active` flag, a `Timeline` built with an exponential easing and a set duration, and a `completedHandler` field. Its constructor already hooks `TimelineProgress` to `OnTimelineProgress`. There is no public way to start a fade in either direction. I'll add `FadeIn` and `FadeOut` sharing the one timeline, with a `fadingIn` flag choosing the direction. Fading in has to make the control visible with `Transparency` at 0 before the timeline starts, or it would flash at full strength. Fading out can only hide the control once the timeline ends. The progress handler sets `Transparency` to `Progress` or `1 - Progress`. Because the exponential ease only reaches 1 at the end, `Progress >= 1` works as the completion test. At that point I clear `active`, hide the control if it was fading out, and raise the completed handler.

`IsAnimating` and `IsHidden` simply report `active` and `!control.Visible`. `AddCompletedHandler` adds a subscriber to the `completedHandler` delegate field. The form's completion callback uses `IsHidden` to decide whether the result panel just appeared or just left, so hiding has to happen before the handler fires. The popup preview and link fade on the form probably need the same start-at-zero treatment. Tests should check that after a full fade-out the control is invisible, the handler has run, and `IsAnimating` is false, and that a fade-in leaves the control visible with the handler fired.